In the order creation window, the ten extra order fields (OrderField1 through OrderField10) are not carried through when an order is loaded and then opened for editing. Whatever is stored in those fields on an existing order does not show up in the dialog's working data, and values entered there are not handed to the order being edited. The extra field values should survive the load-and-edit round trip, so that supplementary order information is not silently dropped.

When an order is selected, the loading code finds it in mShild.orders by index and copies OrderNum, OrderName, OrderDate and similar values into the text boxes. The window also keeps a dopParams array that probably backs the extra parameters, but the loader never fills it from currentOrder's OrderField1..OrderField10. The other path builds a fresh OrderClass, or for an existing orderId passes on the stored instance. That fresh object never receives dopParams either, so in the new-order case the extra values are lost. I fill dopParams[0..9] from the ten fields right after currentOrder is fetched, and copy dopParams back into the new OrderClass as soon as it is constructed.

I keep one fixed mapping between index and field number so the two directions cannot drift. This code assumes dopParams holds at least ten entries. I still need to check how it is declared and initialised. When orderId is not -1, the freshly filled object may be replaced by the stored one. I still need to check that this path does not discard values the user entered. A test should load an order with distinct values in all ten fields, check dopParams, open the edit path, and confirm each value lands in the same field.